The fight code is hard to read. In the base unit class, the comment on BuffDict says it maps buff IDs to turn counts, but it holds Buff objects. The bonus multiplier formula carries a cast that adds noise. Both should read accurately, with results unchanged.

BuffDict is declared as Dictionary<int, Buff>, so its trailing comment, "buffId->turn count", is simply wrong. Anyone reading it would expect an integer counter, not a Buff that carries its own values. I'm correcting it to say the ID maps to the buff itself. This matches the wider readability pass, which swaps magic numbers for named enum members and renames vague locals.

In the bonus calculation, BonusCount is clamped to MAX_BONUS_COUNT, then mag = 1 + (float)BonusCount * BONUS_EFFECT / 100 scales FinalHP, FinalATK and FinalREV. The cast only matters if both BonusCount and BONUS_EFFECT are integers. In that case, dropping it would switch to integer division and truncate mag. So before I remove it, I need to confirm that one of the two is already a floating type. The same check applies to the XValue and YValue casts being dropped elsewhere. A test should check that FinalATK for a fixed BonusCount, including the clamped maximum, stays the same.